New missions come with the wrong defaults. A mission that never sets a spawn item type still spawns a single-purchase item. A mission with no tutorial arrow doesn't read as "no arrow" to the mission manager. Defaults should mean "nothing to spawn" and "no arrow", so designers don't have to clear them by hand.

Today `Mission` starts `m_spawn_item_type` at `ItemBase.ItemType.SINGLE_PURCHASE` and `m_arrow_tutorial_to_show` at `MainSubHUDManager.Arrows.INVALID`. `MissionManager` decides whether to show an arrow by checking `arrow != NONE`, and its comment claims NONE is the default. The field actually defaults to INVALID, so a fresh mission with no arrow passes that check and tries to show one. Likewise, every new mission quietly asks for a single-purchase spawn. I'll make both fields default to an explicit "none" value: a none entry in `ItemType`, and `Arrows.None`. The manager check will compare against `None` so the default and the test agree.

These are Unity serialized fields, so a changed initializer only affects newly added components. Existing prefabs and scenes keep their stored values and probably need auditing. Adding or renaming enum members can also shift the stored integers, so the enum declarations, and every other use of NONE, INVALID and the item types, still need a look. The spawn code must also treat the none item type as "spawn nothing". A test should check that a default `Mission` shows no arrow and spawns no item.